BuyExpansionPopupView is hard to read. SetPrice stores the formatted gold and cash prices in locals with meaningless names, gameCurrency and str, so which value goes into which label is unclear. There is also an empty constructor that adds nothing. Tidy the class so it reads clearly, without changing what the popup shows.

In SetPrice I format price.GetValue("Gold") and price.GetValue("Cash") through IXBEROEngine.Formatter.GameCurrency. The gold result is held in gameCurrency and the cash result in str. The gold string goes into GoldLabel through the "buy_with_diamonds" key, and the cash string into CashLabel through "buy_with_cash". The code is correct, but the names give no hint that gold pairs with diamonds, and the existing comment has to explain it. Renaming the locals to goldPrice and cashPrice makes each pairing obvious at the point of use. I keep the comment, because the gold/diamonds mapping is still not self-evident.

The empty public parameterless constructor does nothing. C# supplies an implicit one, so removing it leaves behaviour alone. It is probably worth checking that nothing relies on reflecting over it explicitly.

No behaviour changes, so a test only needs to confirm that SetPrice still writes the formatted gold and cash values into the correct labels with the same localization keys.